The type check on a destination path variable collection only tests the part of a type name before the first '['. A generic type that is on the allowed list is therefore accepted whatever its generic arguments are. Every generic argument type should also have to be on the allowed list, with the same error as for a rejected base type, so that only listed types are accepted.

Right now the binder replaces a null `typeName` with an empty string and cuts everything from the first '[' onward. It then checks the rest against `s_allowedTypeNames` and throws a `SerializationException` if the name is missing. If the name is there, it returns null so the formatter resolves the type itself. The comment says plainly that generic arguments are not checked, so a name like an allowed generic with an unlisted argument passes. I keep the base-name check as it is and update the comment. After it, I scan `typeName` from `genericStart` onward. At each '[' I take the text up to the next '[', ']' or ',', trim it, and check it against the same set. An empty result is skipped, because the outer bracket in "[[" is followed at once by another bracket. Stopping at ',' drops the assembly part, so only the type name is compared.

For edge cases: a null name leaves `genericStart` at -1, but the base-name check rejects the empty name before the loop, so `typeName.Length` is never read. Nested generics are covered because every '[' is visited. I still need to confirm which argument names the allowed set holds, in the form the formatter sends them. Tests should cover an allowed generic with allowed arguments passing, one with an unlisted argument throwing, a nested case, and a null name still being rejected.